Several identifiers in the knowledge base code are misspelled: the public switch that hides the send and paste buttons is called "IsHinde…", the quick-knowledge loader and checkbox say "Quike", and the save handler's knowledge argument is named "catalog". Please correct these so the code reads as intended. Hosts should set the switch as IsHideSendAndPasteButton, and the behaviour must stay the same.

Today the view model exposes IsHindeSendAndPasteButton. Both button-visibility getters check it first and return false before looking at CurrentClientHelper. The "Quick" view loads its data through DataHelper.GetQuikeKnowledgeList. The edit window's SaveClickHandler delegate, and the edit_OnSaveClick method that handles it, name their Knowledge argument "catalog". That name sits right next to AddCatalogHandler, which really does take a KnowledgeCatalog, so it reads as a mistake. The checkbox in the edit window is checkBoxIsAddQuike. None of this is a behaviour bug; the names are just wrong and misleading.

I am doing plain renames with no logic changes. The hide check keeps its place ahead of the client helper flags, and the save path still rebuilds the view from the last config. I am deliberately leaving knowledge.QuikeFlag alone, because it probably maps to a stored column, and renaming it could affect persistence. I am also not keeping an old-named alias for the public property. That means every caller that sets IsHindeSendAndPasteButton, in code or probably in XAML, has to be updated. The same goes for the DataHelper method itself and the checkbox's x:Name in the window markup, and those still need a look. A test should check three things: setting IsHideSendAndPasteButton makes both getters return false even when a client helper is present; the Quick view still loads its list; and a saved item's quick flag still round-trips through the checkbox.